The path selector model is hard to read because nearly every reference to common source-model types (the directionality enum, the directional-control interface, text alignment, search services, design-part descriptions) is written out with its full namespace. The long names bury the actual logic, such as how InteractionMode maps to input or output and which parts can be restyled. I want this file, along with related files in the same area, to use short type names wherever they resolve unambiguously, so the code is easier to review and maintain. Behaviour, public API and serialized names must stay exactly the same.

Right now PathSelectorModel spells out NationalInstruments.SourceModel in front of many types. These include the IDirectionalControl and ITextAlignmentModel entries in the base list, every use of the Directionality enum, the IDirectionalControlConstants.DirectionalityName key, ISearchable and DefaultSearchableService in QueryService, and PartInformation and PartBehaviors in ControlDesignParts. The logic under all that is simple. Directionality is Output only when InteractionMode is exactly ReadOnly and Input otherwise. The setter maps Input to EditPath|BrowseButton|NotAPathButton and Output to ReadOnly. The InteractionMode setter enlists a property change for Directionality only when the computed value flips. The clutter exists only because the namespace is repeated, not because these names are ambiguous.

My plan is to drop the NationalInstruments.SourceModel prefix on these references and let a using directive resolve them. Before I do, I need to confirm the file has using NationalInstruments.SourceModel, or add it. I also have to check that nothing in NationalInstruments.Controls.SourceModel, or in any other namespace the file imports, declares a type with the same short name, such as ISearchable, PartInformation or Directionality. A same-named type in the enclosing namespace would quietly win over the using directive and change the meaning of the code. The same cleanup is happening in sibling files, for example PathSelectorProxyTypeResolver now derives from a bare ControlProxyPropertyTypeResolver, so the edit here should follow the same style.

The one case that needs care is Directionality. The class has a property named Directionality whose type is the Directionality enum. With the short name, expressions like Directionality.Input inside the getter, the setter and the switch rely on C#'s rule for a member whose name matches its type. Member access on an identifier that names both a property and its type resolves to the enum member. This is why the fully qualified form was never actually needed, and why the local oldDirectionality declaration still reads the property on its right-hand side. I will check each of those spots so that the snapshot-before-set comparison in InteractionMode is preserved. That comparison is what stops a change like EditPath to EditPath|BrowseButton from raising a spurious notification.

I am deliberately leaving some qualified names alone. These are PanelControlModel and IProvidePropertyBindingBehavior from PanelCommon.SourceModel, IHtmlGeneratorProvider, the TransactionRecruiterExtensions.EnlistPropertyChanged call, Core.QueryResult, the System.Collections.Generic IEnumerable, and the localized-string resource references. Some of these may clash with similarly named types or are just outside the scope I want to touch now. Shortening them would mean adding more usings and checking for more collisions. I would rather keep this change narrow and obviously mechanical than sweep everything at once.

Nothing about behaviour should move. The SearchType fallback still produces ":PathControl" even for an indicator. The kind strings ":PathControl" and ":PathIndicator" are untouched. The four design parts keep their order, their properties and the Optional|ContentPlaceholder flags on the placeholder. The property-changed key is still the same DirectionalityName constant, so bindings and undo transactions see identical names.

For verification, a successful build is the main guard, because a wrong resolution would usually show up as a type mismatch. Existing tests should still pin the mapping between InteractionMode and Directionality in both directions. They should also check that a Directionality change notification fires only when the side flips, that QueryService returns a searchable with the expected SearchType, and that ControlDesignParts lists the same four parts. If any of those checks are missing, I would add them now. They would show that the cleanup is purely a change of spelling.